In MusicManager, the boolean field m_CurrentPlayer has a name that gives no hint of which player "true" stands for. Anyone reading the crossfade logic has to check the doc comment to know its meaning. It should be renamed so that its meaning is clear wherever it is used.

The field m_CurrentPlayer is a bool whose doc comment says it is true when m_Player1 holds the audible song. When a new song plays, a tween is created. If the flag is set, the code crossfades from m_Player1 to m_Player2, otherwise from m_Player2 to m_Player1, and then flips the flag. The name reads like it should hold a player reference, not a bool. That makes the branch `if (m_CurrentPlayer)` hard to follow without going back to the comment. I'm renaming it to m_Player1Current so the condition reads as the fact it tests.

I'm not turning it into an AudioStreamPlayer reference or an index. That would change the logic, and the goal is only a clearer name. Behaviour stays exactly the same: the same branches and the same toggle. The doc comment already describes the new name correctly. Because the field is private, other uses are probably limited to this class, but I'll still search for any other reference to m_CurrentPlayer. No test is needed beyond confirming that it still compiles.